In the Kombination region of Projekt, the code names its Auslegung types through the full Galnelio-rooted path. These references should resolve through the project's own namespace instead, so this partial class builds consistently with the other Projekt files. The plug and socket calculation must behave exactly as it does now.

Right now calcbuchsenundStecker takes its parameter as Galnelio.Auslegung.Kombination.Data. Inside the nested loops over kabelstreckenlistenarr, each entry is typed as Galnelio.Auslegung.Verkabelung.StreckeList. Because Projekt is a partial class, this hard-coded root prefix ties this partial file to that exact outer name. The cleanest fix is to drop the prefix and write Auslegung.Kombination.Data and Auslegung.Verkabelung.StreckeList, which then resolve relative to the containing namespace. I prefer this to adding an Imports alias, because other Projekt partials probably already refer to Auslegung unqualified.

I leave the loop logic alone: the Exit For on the first Nothing entry, and the use of getkabelstreckenlistenarr for dimension 0 but kabelstreckenlistenarr for dimension 1. This is a naming-only change. Other Galnelio-qualified references in other Projekt files, such as Galnelio.Typ.Einspeiseregelung in the Einspeisemanagement wrapper that is going away in another file, still need a look. Verification comes down to a clean build and unchanged plug data from calcbuchsenundStecker on an existing cabling setup.